Calling Clear on the module panel manager only forgets its cached panels. The panels stay alive and attached to the container, the active module is never left, and toolbox items stay checked. Clear should fully tear down the cached modules so a reset leaves no stale UI behind.

Right now Clear just empties itemToModuleDict and sets currentPanel to null, and the doc comment on that field says so. Each cached ModulePanel is still parented to the container and holds its handles and resources. The next time a menu item is opened, a new panel is built next to the orphaned ones. The active panel also never gets LeaveModule, so any cleanup it does when leaving is skipped. The toolbox check state keeps showing a module as selected when none is.

I'll hide the current panel and call LeaveModule on it first, so it goes through its normal exit path. Then I'll dispose every cached panel; disposing a control removes it from its parent. Only after that do I clear the dictionary, drop currentPanel, and call ClearToolBoxItemsChecked. I check for null and IsDisposed so a panel that was already disposed elsewhere, or a second call to Clear, doesn't throw. The field's comment needs updating to match. A test should check that after Clear the container holds no cached panels, each panel reports IsDisposed, LeaveModule ran once on the active panel, and no toolbox item is checked.